The screen files still import namespaces from the framework, utils and aldetec_logic libraries and from sub-namespaces of the logic library. The project is moving away from these, so the screens should build without them and keep behaving as they do today.

This file's header imports many time.track.framework.Classes.*, time.track.utils.Classes.* and time.track.logic.* sub-namespaces, plus aldetec_logic. Once those namespaces go, each directive becomes a compile error. Even where one still resolves, it keeps the screen tied to a layer we are trying to drop. The same header appears in several sibling screens. The new main window only imports time.track.logic and time.track.logic.Resources.Localization, which suggests the needed types now live in fewer places.

I am removing the directives outright rather than keeping placeholder namespaces so they still resolve. Placeholders would hide which types really moved. The DevExpress, ClosedXML, log4net and X509Certificates imports stay as they are. What I still need to check is every type this file uses from the old namespaces: enumerations, helper functions, event args and controls. Each one must resolve inside time.track or through an import that remains. If it doesn't, the fix is a single targeted import, not the old blanket list. The real test is a clean build, and then opening each affected screen from the menu to confirm it still works.